On the example's Wall A, left/right is taken along the wall's location line, not as a person facing the exterior sees it. Which wall end counts as left or right, and where bars begin, depends on how the wall was drawn. Left and right should be fixed as seen from the exterior face, so every bar sits where the configuration says. The select/hide/isolate tests must then expect the right stirrup count.

The select/hide/isolate tests run on the example's Wall A with every kind of bar. They expect 82 stirrups when selecting all in view by stirrups. They also bound the count of hidden vertical bars between 76 and the total minus 82. Those numbers came from a frame whose LeftToRight was Normal × BottomToTop. That frame runs along the location line when the exterior lies to its left, so it runs right to left for someone facing the exterior. I'm reversing it to BottomToTop × Normal, and the end connection finder will report end indexes as seen from the exterior. After that, bars are laid out from the other side. The additional U bars now lie on their own edges, two on each edge that has concrete below it within 2000 mm of the top. That adds stirrups to Wall A, and the expected count becomes 86.

In this file only the numbers move: the class summary, the Equal on the selection count, and the upper bound of the hidden range, which must subtract 86. The Ids(Stirrups) equality and the vertical-direction filter already follow the model, so they need no edits. The test should still pin down the exact stirrup count, so a layout change that drops or doubles bars is caught, not hidden by a loose range.